Entities in MileLio.Entities put their computed IEntity members ID, IDPropertyName and HasOnePropertyID into serialized payloads. These only repeat the real key or are constants, so they bloat contracts and have no setter to take a value back on deserialize. They should be left out of serialization.

Right now every entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID is only an alias for the real key property (here IDDocumento, per its comment: ID always equals it and has no separate backing field). IDPropertyName returns a fixed string and HasOnePropertyID returns true. So the serializer writes redundant data. These members are read-only, so there is nothing sensible to restore into on the way back in. The real key property already travels on its own.

I'm switching these three to [IgnoreDataMember] rather than just dropping the attribute. That states the intent plainly and keeps behaviour the same if a type is ever serialized without an explicit contract. I'm leaving the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone, since statics are probably not serialized anyway. The same edit goes across every entity class that implements this pattern. Any client or test that reads ID from a payload should be checked. A test should confirm that a serialized entity no longer contains these members while the key property still round-trips.